The interop layer has several differently named helpers that all pack three colour bytes into one colour value. This module's palette adjustment calls one of them, and other modules call others, some with names that say nothing about what they do. Colour code should go through one shared, clearly named helper instead. That makes calls easy to find and review, and lets the packing order be checked in one place. The adjusted palette and the entries restored from the saved copy must come out exactly as they do today.

In the palette loop, an entry whose level changes is rebuilt by three successive writes to pal[n]. Each write passes three bytes to NativeMethods.BitsFromRGB. One byte is the new, clamped value x, and the other two are read back from the current pal[n] as the low byte, the byte shifted right by 8, and the byte shifted right by 16. As the existing comment says, each write replaces one channel and depends on the previous result, so the order matters. Entries whose level is unchanged are restored from SecondPaletteCopy through the same helper.

The problem is the naming, not the logic. The same packing operation appears under BitsFromRGB here and under MakeRgb, Rgb and the unclear BK8xQWZCqR in neighbouring modules. I want every caller to use NativeMethods.RGB. I am keeping the calls and their argument order exactly as they are, rather than rewriting the writes as direct bit masking on pal[n]. Masking would change the shape of this carefully ordered sequence and separate it from the rest of the codebase's colour handling. The one thing I have to confirm is that RGB packs its first argument into the low byte, its second into bits 8–15 and its third into bits 16–23, the same layout BitsFromRGB uses. The read-backs here assume that layout. If RGB differed, the channels would rotate silently. Its return type must also still assign cleanly to a pal element. Call sites that fill RGBQUAD entries elsewhere probably need a separate quad helper instead, and each one still needs a look.

Once no callers are left, the old helper names can probably go, and a search for any remaining uses is still needed. A test should feed a known palette and known correction values through the adjustment and check every channel of the resulting entries, including cases clamped to 0 and to 255, and an entry restored unchanged from the saved copy.